The pharmacy lookup code in the Priority location class is hard to follow because its names contradict the data. The PriorityLocations record calls the display name "Code" and the numeric location code "Location", and the lookups deconstruct it into locals like loc, name2 and loc2 that mean different things in different places. The returned tuple calls a list of pharmacies "pharmacyName", and the route-name request carries a client cast that other call sites are dropping. Please make the names say what they hold, so readers stop mixing up names and codes. Nothing the code does should change.

Right now PriorityLocations is a positional record of (Code, Location, AccountId). The first field holds a display name such as "South Bend", and the second holds a numeric location code such as "764". The doc comment over the record even has to explain that "Code is the display name", which tells me the names are wrong. Every consumer then deconstructs the record into its own local names. In the route loop the display name becomes LocCode and the code becomes locName. In GetAccountFromPharmacy they are loc and name. In DoLocation they are loc and name2, and name2.ToUpper() is returned as if it were a name. DoLoc also has loc for the code and loc2 for the upper-cased name. A reader has to trace each one by hand.

The fix is to rename in place: Name and LocationCode on the record, and displayName, locationCode, accountId at each deconstruction. In DoLoc I'll use locationCode and upperName. I'll also rename the tuple element pharmacyName to pharmacies in both GetPharmacyRouteNames and AddPharmacyRouteNames, since it is a List<Pharmacy>, and update the comment to match. I considered keeping the record and fixing only the comment. That leaves every call site misleading, though, and the record is private, so a rename costs little. Deconstruction is by position, so the renames cannot swap values. Found.Add(P.Code.ToUpper()) becomes P.Name, and it reads the same first field as before.

The one non-rename is the ((IdsClient)Azure.Client) cast around RequestPriorityGetRouteNamesForDevice. Several other call sites are dropping the same cast on Azure.Client for RequestGetTrip and RequestClientCrashLog. That suggests the client's declared type now exposes these requests directly, so I'll drop the cast here too. This only compiles if that type really declares RequestPriorityGetRouteNamesForDevice, so the build settles that. If it doesn't compile, the cast stays.

Renaming the tuple element is visible to callers. Anyone reading result.pharmacyName from GetPharmacyRouteNames will stop compiling and needs updating. Callers that deconstruct positionally or use Item1 are unaffected. I still need to search the project for pharmacyName usages before calling this done.

Behaviour should stay exactly as it is, edge cases included. The static Pharmacies and PharmacyRoutes are still cleared and rebuilt on each call, so callers get the same instances each time. A duplicate upper-cased pharmacy name from the service still makes Dictionary.Add throw. DoLocation still trims and upper-cases its input, then compares it with the upper-cased display name and returns the upper-cased location code, or "" when nothing matches. GetAccountFromPharmacy still returns "" on no match, and the account-id match in the route loop stays case-insensitive through OrdinalIgnoreCase. I'm not touching any of that here. Any of it that deserves fixing belongs in its own change.

Because the rename is positional, a test should pin down that values didn't move. DoLocation given "south bend " should return "764", going by the example in the DoLoc comment. GetAccountFromPharmacy given a display name in any case should return that row's account id. AddPharmacyRouteNames given a route set for a known account id should produce a Pharmacy whose Name is the upper-cased display name and whose LocationCode is the code, with routes sorted and upper-cased under that key. If any of these come back with name and code swapped, a deconstruction got reordered.